The Brother model classes keep the monitored printer in a field called `bx`. The name says nothing about what it holds, so every method that reads SNMP values, builds counters or trims the supplies list is harder to follow than it should be. The field should be named for what it is, the printer device, consistently across the Brother model classes and whatever shared code declares it. Nothing the monitor reports should change: capability flags, supplies and counters must come out exactly as they do today. This is a readability cleanup only.

Today each Brother model constructor, such as the one for DCPL5660DN, takes a `PrinterDevice` and stores it in `bx`. It then logs manufacturer, model and resolved IP from it. Every override reads from or writes to that same object: the capability setters (`GetIsCopier`, `GetIsDuplex`, `GetIsColor`, `GetIsFax`, `GetIsScan`), `LoadSuppliesList`, and the counter loading. In `LoadSuppliesList`, every `SnmpHelper` call passes `this.bx`. The result is assigned to `this.bx.SuppliesList` and filtered over a copy. The counter code also passes `this.bx` to `SnmpHelper.GetResponseInt32` and `Statistic.AddCounter`. The field is never declared in these classes, so it probably lives in a shared base class, and I need to check that before renaming.

Nothing here is broken. The problem is only that `bx` is opaque. Readers have to trace back to the constructor to learn it is the device being polled. I want to call the field `printerDevice`, which matches the constructor parameter and the type.

Reusing that name creates the one real trap in this work. Inside the constructor, the parameter shadows the field, so a plain `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null, and every later method would throw. The constructor assignment therefore has to be `this.printerDevice = printerDevice`. For clarity, I'll also qualify the references in the log line with `this.`. Outside constructors nothing shadows the name. In a class like MFC9340CDW that already writes the field without `this.`, a bare `printerDevice` is fine. Where code already used `this.bx`, I keep the `this.` form so the files read the same way they did. I considered giving the field a different name from the parameter, to avoid the shadowing, but the parameter name is the natural one. Using `this.` in constructors is the ordinary C# idiom, so I'll keep the matching name.

The rename has to be complete in one go. The declaring base class has to change, and so does every Brother model class that touches the field. That includes DCPL5660DN, DCPL5662DN, DCPL6600DW and MFC9340CDW, plus any others that use `bx`. Otherwise the build fails. The compiler will catch any reference I miss, which makes this safe to do mechanically. Any subclass in another manufacturer's folder that relies on the same base field also needs a look. The surrounding logic stays as it is. That covers the blank-reply fallback to `base.LoadSuppliesList()`, the byte rewrites for the `01-04`, `01-03` and `01-02` runs, the removal of supplies whose description lacks "unit" or "pf", zeroing Color on the base counters, and summing indexes 5 and 6 into the sheet counter.

There is one difference between sibling classes that the rename must not flatten. DCPL5660DN assigns the parser's `SuppliesList` directly. DCPL5662DN wraps it in `new List<Supply>(...)`. I leave each as it is, because unifying them would change behaviour and that is outside this task.

For tests, the key thing to pin down is that construction really stores the device, given the shadowing risk. Constructing DCPL5660DN with a `PrinterDevice` and calling `GetIsColor`, `GetIsFax` and the others should set `IsColor` false and `IsCopier`, `IsDuplex`, `IsFax` and `IsScan` true on that same instance. The same check should run for each renamed model, including MFC9340CDW, where `IsColor` is true. If there are existing tests for supply filtering or counter loading against canned SNMP responses, they should pass unchanged. That shows the rename left the output identical.